On the site-history page, the today/snapshot decision reads the date picker's SelectedDate.Value instead of the date the page actually shows. That throws when the picker is empty. The page also throws when Session["SiteHistoryPageID"] was never set, leaving the grid unbound. The page should show the chosen date's data either way, and an unset page ID should act as the default page.

Right now the page stores dt in Session["UsersHistorySelectedDate"]. It then decides whether to read today's snapshot from dtDate.SelectedDate.Value. On a first request with an empty picker, .Value throws and the catch only logs it. Even when the picker has a value, it can differ from dt, so the snapshot choice and the data date can disagree. Comparing dt with DateTime.Today fixes both problems: the decision follows the date the page actually uses.

The second spot is where p_Date is handled. There, (int)Session["SiteHistoryPageID"] throws on a null, and the grid stays unbound. Convert.ToInt32 turns null into 0, which falls through the switch to the default case. Only IDs 2 and 3 hide column 1 and the traffic chart. I'm choosing this over setting the key on every entry path, because pages that never set it should still work. The sibling user-history page has the same two patterns and needs the same edits. Tests should open a history page with a fresh session and check that today's snapshot label appears and the grid binds.